The scene tests for menus, pause and level transitions need a short way to simulate a player tapping a button or nudging a stick for one frame. Without it, each test drives the input host by hand. That is verbose and easy to get wrong, because a forgotten release leaves the input held.

The Scene test helper can already build objects, attach scripts and fake trigger enter and exit messages. It has nothing for input, so a menu test that wants to move the selection or confirm an option would have to call Host.SetButton or Host.SetAxis, step a frame, reset the value and step again, every time. The new menu, pause and transition tests do this often: several MenuUpDown pushes, MenuSelect, MenuDeselect and PauseButton in a row.

I'll add Press(button) and Push(axis, value). Each sets the input, runs one Host.Frame so scripts see it, then clears it and runs a second frame. The release frame matters because menu scripts probably react on edges or ignore a held axis. Without it, two pushes in a row could collapse into one, and a press could carry into the next state. Tests should pin down that two consecutive -1 pushes move the selection by two, and that one press changes menu state exactly once.